When a downloaded image is assigned to a UITexture through ImageDownloadManager, the isPixelPerfect option has no effect on these two load paths, so the widget keeps its old size and does not match the image's native pixel dimensions. These paths should honour isPixelPerfect and resize the widget to fit the loaded texture.

In both places where a downloaded texture is applied, the manager may clone mTex with Instantiate, then sets mainTexture on the target UITexture (tex in one path, uiTexture in the other) and stops there. An isPixelPerfect value is available in each path, but nothing here acts on it. The widget's dimensions therefore stay whatever they were before the texture arrived. I'm adding a check on isPixelPerfect after the texture is assigned and starting the existing waitMakePixelPerfect coroutine by name with the widget as its argument.

I'm using the coroutine instead of calling MakePixelPerfect directly, probably because the widget needs a frame after the texture change before its size can be set reliably. I still need to confirm that waitMakePixelPerfect accepts the widget type in both calls. When isPixelPerfect is false, behaviour stays the same. A test should load an image with the flag set and check that the widget ends up at the texture's width and height. It should also check that the widget is untouched when the flag is off.